The weapon script works but is hard to read and easy to break. It hard-codes a raw layer-mask number that is only noted in a comment as matching a shared constant. Its locals are named after built-ins, such as `transform` and `normalized`, which hide the component's own members or mislead. It is also full of redundant `double`, `object` and `UnityEngine.Object` casts and long-hand iTween argument arrays. I want it tidied so the intent is clear and it stays in step with shared definitions. Firing, reloading, pickups and effects must behave exactly as they do now.

Right now `layerMask` is set to -17931265, and a comment says this is the same value as `Tags.layerMaskIgnorePlEnDebr`. That is a copy that can drift. If someone changes the shared mask, the weapons silently keep the old one. Pointing at `Tags.layerMaskIgnorePlEnDebr` directly makes the comment's claim true by construction, so I shorten the comment to what the mask does. The weapon-switching code has the same issue with 2048 standing for `Tags.layerMaskItems`, so I fix that in the same pass. A test should assert that the shared constant still equals -17931265, so the swap provably changes nothing.

The naming is the next problem. In `ShootHitscan`, a variable called `normalized` holds the camera's forward vector, which is never normalized there. In `ShootProjectile` the same name holds an unnormalized difference until a later line normalizes it. I call both `aimDirection`.

Several methods declare a local `Transform transform`, which shadows the component's own `transform`. In `ShootProjectile` the torque line deliberately uses `this.transform.TransformDirection`, so it works, but one dropped `this.` would silently change which object's axis is used. `EjectShell` even reads `transform.transform.GetComponent`, which is the same object twice. Renaming to `hitEffect`, `shot` and `casing` removes the shadowing without touching behavior. `component` becomes `damagable`, and the `WeaponUpgrade` constructor's `foo` becomes `upgradeFunction`. That last one is a public parameter, so I still need to search for callers passing it by name, `foo:`; positional callers are unaffected.

The casts come next. The `(double)` casts in `Update` turn float comparisons into double ones. Dropping them means sums like `reloadingStartTime + reloadTime * weaponCooldownModifier` are computed in float. That could in principle flip a comparison sitting exactly on the threshold by one rounding step. For frame-polled timers measured against `Time.realtimeSinceStartup`, that difference is not observable, and I accept it. `Time.timeScale <= 0.0f` keeps the same pause semantics.

The `(UnityEngine.Object)` casts before truthiness checks on `shell` and `particles` are redundant if those fields are Unity objects. The implicit bool operator already treats destroyed objects as false. I should confirm the declared type of `particles` before relying on that. The `(object)` boxing in the ammo popup string does nothing, and the text stays identical. With `maxAmmo` 100, `totalAmmo` 90 and a pickup of 25, it still reads "+ 10".

The `iTween.Hash(new object[] { ... })` calls collapse to the params form with the same key/value pairs in the same order. The "scale", "time" and "easetype" values are unchanged.

`UnityEngine.Camera.main` becomes `Camera.main`. I'm also adding `using Pathfinding`, matching the switching script, so both files import it. That import brings a whole namespace into scope. Before relying on the short name, I have to check that nothing in it is named `Camera` or otherwise collides with identifiers used here. An ambiguity would surface at compile time, but a silent rebinding would not. Tests worth keeping are:
- the mask-equality check;
- a hitscan shot that hits a `Damagable` and applies `damage`;
- a projectile spawn that still gets `speed` and `damage` when `addForce` is off;
- the popup text for the overflow and normal pickup cases.